Several menu items in the main window run their own private click logic instead of doing what their counterparts elsewhere in the app do. These are the panel toggles (Main, Filtering, Resizing, Renaming, Thumbs, IPTC/EXIF, Advanced), next/previous input photo, Enter Registration Details, and Get Info. Each has a dedicated handler that copies behaviour already present in the main menu, the preview arrows, or the register and get-info entries, so the copies can drift apart. Every one of these items should act exactly like the control it mirrors, so users get the same result whichever entry they use.

Right now each of these menu items has its own handler, named after the item: toolStripMenuItemMain_Click, toolStripMenuItemFiltering_Click, toolStripMenuItemNextInputPhoto_Click, enterRegistrationDetailsToolStripMenuItem_Click, toolStripMenuItem1GetInfo_Click and so on. The form already has handlers for the same actions on other controls. mainPanelToolStripMenuItem_Click and its siblings toggle the panels. pictureBoxNext_Click and pictureBoxPrevious_Click step through the inputs. registerToolStripMenuItem_Click opens the registration entry, and getToolStripMenuItem_Click shows photo info. Two code paths for one action is how the behaviours drift.

The simplest fix that keeps the logic in one place is to point each menu item's Click at the existing handler in the designer and delete the per-item copies. I prefer this to making the copies call the shared method. Extra forwarding stubs would give a second place to maintain. They would also hide which entry point is the real one, and the code is being split into partial classes, where an extra layer of handlers makes it harder to follow. pictureBoxNext_Click and pictureBoxPrevious_Click are already the entry points the new photo info viewer and the arrow-key handler call. That makes them the natural shared targets for the next/previous menu items.

The main risk is that the shared handlers may make assumptions about sender. The panel items have CheckOnClick set to true, so by the time Click fires, the item's Checked has already flipped. I need to confirm that mainPanelToolStripMenuItem_Click and the others base their decision on a state that stays correct when the sender is toolStripMenuItemMain and not the main-menu item. It is probably safest if they derive the state from the panel itself or sync both menu items' Checked values. The same applies to pictureBoxNext_Click and pictureBoxPrevious_Click. They are already invoked with a KeyEventArgs from pictureSlideRightLeft_KeyDown and with a Button from the viewer, so they probably do not cast sender. Still, that needs a look before I rely on it.

Once the wiring moves, the old per-item handlers have no subscribers, and I remove them so nothing stale is left behind. Any logic that lived only in one of those copies needs checking first. If an old handler did something the shared one does not, such as refreshing a label or syncing a check mark, that has to move into the shared handler or the behaviour regresses. The same cleanup goes further. The thumbnail output-folder item now routes to labelChoose_Click, and the Dropbox picture box loses its odd _1 suffix to use pictureBoxDropBoxImage_Click, so those old names also need to go from the code-behind. The resource keys stay untouched, because only the event wiring changes.

The edges are the first and last input photo, and the case of an empty input list. Stepping past either end from the menu must behave exactly as the arrow buttons and arrow keys do. The get-info item should open the same photo info window as its counterpart, and a second click should not spawn a duplicate window. That behaviour depends on how getToolStripMenuItem_Click tracks the window, which I still need to check.

A test should click each affected menu item and assert the same outcome as its counterpart. For the panel toggles, that means the panel's visibility and both menu items' check state agree after one and after two clicks. For next/previous, the previewed index and the "x of n" label must match what the arrow buttons produce, including at both ends of the list. For get-info, exactly one info window should open for the selected photo.